The Language Terminal termbase adapter no longer builds against the current shared termbase and service types. It still uses older names for the access level, the partial-match mode and a TBHit constructor argument. Remote termbases, their entries and their hits need to convert correctly again, so that Language Terminal termbases can be used.

Today the adapter does three things. It builds the termbase info with a flag that is true when the service access level equals ResourceAccessLevel.Read. It maps an entry's term to WildText when PartialMatch is TBPartialMatch.Wild, and to Text otherwise. It builds a Common.TBHit using a named argument called input. The current types call these ReadOnly, Custom and entry, so the adapter must follow those names. Related code is moving to the current names in the same way, for example the TM adapter and the TBX importer's result codes. I keep every conversion's meaning the same and change only the names. I don't use aliases here, because these are enum members and a parameter name, not type names.

One thing still needs a look. The flag now matches ReadOnly exactly, while the TM adapter treats anything other than ReadWrite as read-only. I should check whether ResourceAccessLevel has other values. A test should pin down three cases. A ReadOnly termbase gives a true flag. A Custom-match entry yields WildText as its term, and any other match mode yields Text. A converted hit carries the converted entry.